This helper class has needless clutter that makes it harder to read and review. One boolean is declared with a dummy value and then assigned on the next line. The Outlook-lookup failure logging builds each message inside a lambda that is invoked on the spot. The wanted result is plainer code that behaves exactly the same: the same log text, the same rethrows, and the same return values.

In ClearContactItemFields, clearedTelephoneFields starts as false and is then overwritten straight away by the result of ClearTelephoneFieldsForContactItem, so the first value is never read. I will assign the call result in the declaration. In the two catch blocks of the Outlook-process lookup, one for COMException and one for general Exception, the message passed to logger.WriteLog is built in an anonymous Func<String> that is cast and called immediately. Because it runs at once, it gives nothing over a plain concatenated string: no deferred evaluation and no capture that matters. Passing the string directly produces the same text and drops an allocation and a layer of nesting.

I will keep the method-name argument from MethodInfo.GetCurrentMethod().Name and the exact message text. The ERROR_MK_E_UNAVAILABLE branching and the `throw ex` stay as they are. Rethrowing with `throw ex` resets the stack trace, but changing that is a behaviour change and does not belong in this cleanup. Nearby files are getting the same kind of tidy-up, and none of it changes how the logger used here behaves. Any test only needs to confirm that the logged message for each catch path is the same string as before, and that ClearContactItemFields still returns based on the telephone-clearing result.